The Exchange activity editor uses enum member names that no longer match the shared email enums: `FilterType.Query` and `ExchangeObjectType.Meeting`. The editor should compile again against the current enum definitions. Validation must still require a query when the advanced filter is selected. Calendar items must still map to the Calendar folder, and unrecognised object types must still fall back to calendar items.

The editor checks `Binder.FilterType == FilterType.Query` before requiring `txtQuery` to be filled. It also uses `ExchangeObjectType.Meeting` in two places: as the fallback passed to `StringUtilities.StringToEnum`, and as the test that switches `Binder.CurrentFolder` from Inbox to "Calendar". The enums are probably renamed, so these members no longer exist. Related editors are moving to the new names too: `WebDavAuthentication.Default`/`Standard`, `ProxyType.System`, `HttpProtocol.Http`. The matching names here are `FilterType.Advanced` and `ExchangeObjectType.Appointment`.

I only want to rename the members; the logic stays the same. The editor still parses `newObjectType.ToString()` back into the enum rather than casting directly, and I leave that alone. The fallback and the folder check must use the same member. If they don't, an unparsable value would no longer route to Calendar.

I still need to check the other places that use these enums, such as the binder and any serialized activity data. Saved values stored as "Query" or "Meeting" may no longer parse. A test should cover two cases. With the advanced filter and an empty query, the editor reports `ErrorEmailMissingQuery`. Choosing the appointment type while the current folder is Inbox changes it to Calendar.